The print document's naming is inverted and confusing. The public property holding the extended print lines is lower-case `x10Lines`, while its private backing field is capitalised. Several locals in the printing code also have opaque names such as `my_line`, `vv2` and `my_new_data_only`. The public surface should follow normal C# casing, and the locals should say what they hold, so the printing code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `EjPrintDocument` exposes `public List<X10Line> x10Lines` as a property, and its backing field is `X10Lines`. That is the reverse of the usual convention. Callers end up writing `document.x10Lines`, which reads like a field access. The fix is to swap the two names: the field becomes `x10Lines` and the property becomes `X10Lines`, with an identical getter and setter. I could add a correctly named property and keep the old one as an alias, but that leaves two names for one thing. It is simpler to rename and update every caller in one go.

The callers I know of are the form that builds the document from `currentPrintLines`, and the tests. The tests assign and index the list and compare its count against `ReportLines`. Other references probably exist elsewhere, so I will let the compiler find them. While I am in the printing code, I will give the locals meaningful names. `my_line` holds a part of a split line, so it becomes `linePart`. `my_new_data_only` is the assembly version, so it becomes `programVersion`. `vv2` is the trailing amount on a SUMA line, so it becomes `amount`. None of these renames touches logic, so the existing tests should pass unchanged once they use the new property name. They still check that exactly one line uses generator 33, that the line after it uses generator 0, and the page count.